Reading HasSlot on a building whose save data has no buildable entry yet currently assumes that entry exists, even though IsConstructed already handles that case. Asking whether a building has a slot should simply answer no when nothing is saved for it. That way both questions behave the same before any save data exists.

Right now HasSlot reads SaveViewEncyclopedia.getBuildableBlob(this).slot and compares it against zero. Its comment says outright that, unlike IsConstructed, it expects the blob to exist. So a freshly signed building that has no blob has to go through that blob lookup before the slot can be checked. I'll have HasSlot ask SaveViewEncyclopedia.GetBuildableSlot(this) instead and treat a missing blob as -1, meaning no slot. That matches the "-1 means no slot" convention and mirrors how IsConstructed already behaves. Doing the absence check inside the save view keeps that rule in one place, so I don't need a guard in every property. I should also check other call sites that read .slot directly.

The test needs to pin down the edge. I'll query both IsConstructed and HasSlot on a kitchen signed before SaveMgr.runtimeBoot() and expect both to be false. After boot, HasSlot should still be false. Setting the blob's slot to 0, the lower bound of a valid slot, should then make it true.